The Outlook add-in does not come up as a working add-in. Its add-in class has the startup, shutdown, ribbon and task-pane logic, but nothing connects it to the Office tools runtime. The runtime has no constructor it can call with its factory. The Outlook Application object and the custom task pane collection are never provided. The static accessor for the add-in is never filled in. As a result, startup code never runs, and the ribbon and task pane cannot work. The add-in class should load, initialise and shut down through the normal Office tools lifecycle.

The hand-written half of ThisAddIn already does a lot. InternalStartup wires ThisAddIn_Startup and ThisAddIn_Shutdown, CreateRibbonExtensibilityObject is overridden to return MainRibbonHandler, and the class relies on Application, on a CustomTaskPane and on Globals. None of that works unless the class derives from OutlookAddInBase and the runtime can build it. The file currently ends with the namespace block that holds the existing Globals half, probably the public properties such as ThisAddIn and Factory. No class in it gives the add-in a base class, a factory constructor, or a call to InternalStartup.

I am adding the other half of the partial class in the same namespace. It declares the base class and takes the Factory and IServiceProvider in the constructor, storing the factory in Globals.Factory. In Initialize it fetches the Outlook Application host item, sets Globals.ThisAddIn and creates CustomTaskPanes from the factory. FinishInitialization calls InternalStartup, so the Startup and Shutdown handlers are attached before the runtime raises OnStartup. OnShutdown disposes the task pane collection before calling the base. I could instead set these fields inside ThisAddIn_Startup, but that would run too late for anything the runtime or the ribbon touches first. It would also mix lifecycle plumbing with the CRM logic, so I keep the split the runtime expects.

The add-in has no form regions. GetFormRegions returns an empty list, and the explorer and inspector overloads build the requested collection type around that empty list through Activator. I am also adding the private backing field _ThisAddIn to Globals and an empty ThisRibbonCollection on RibbonCollectionBase. The existing Globals members probably read that field, which still needs a look to confirm they line up. One ordering detail matters: Globals.Factory is set in the constructor, so it is ready when Initialize calls CreateCustomTaskPaneCollection.

Testing this outside Outlook is limited. A test could check that ThisAddIn derives from OutlookAddInBase and that constructing it stores the factory in Globals.Factory. It could also check that FinishInitialization leads to the Startup handler being registered, and that the GetFormRegions overloads return empty collections of the requested type. Startup, ribbon and task pane behaviour need a manual load in Outlook.